Code in several UI screens and data loaders reaches the game data model through different GameContext accessors: getGameInterface(), G(), getGame(), GetGame(), getGameContext(). One consistent entry point is wanted, so the accessor layer can be simplified without hunting down every variant.

In this UI class, the research setup gets RescueTeamGameDataModel through GameContext.getGameInterface().getGameDataModel<RescueTeamGameDataModel>(). It then reads the Laboratory and Engineering research lists from it. Other files reach the same model through G(), getGame(), GetGame() or getGameContext(). Probably all of these resolve to the same object, but having so many aliases makes the API confusing. It also blocks removing the old accessors.

I'm moving every call site to GameContext.GetBootManager().getGameDataModel<...>(). I'm not keeping any one of the existing aliases, because the boot manager is the one accessor the rest of the codebase is standardizing on. Logger calls in related files switch the same way, to GetLogger(...)?.Log. Behaviour should not change, as long as GetBootManager() returns the same model and is ready when this UI builds. I still need to check that ordering. A test should confirm that the research lists here still fill in. I also need to check that no call site is left using the old accessors before I delete them.